After I search for an option code and then press "More", the screen does not go back to the full page that was last loaded. It should clear the search key and show every row of that page again (50 in the test data), so browsing can continue.

MoreCommandAction decides what to do by comparing ReqCount with word_num_tmp. Nothing in this view model ever assigns word_num_tmp, so it is always 0. Whatever branch depends on that comparison probably goes the wrong way, and "More" after a search does not restore the loaded page. When a 27118 load succeeds, the code sets F27118_InfoShow to F27118_InfoAll. That collection stays on display until a search replaces it, so the information "More" needs is already at hand at that point.

The fix is to record F27118_Response.ResponseCount in word_num_tmp in that same success branch. Then the field holds the row count of the last loaded page, and the comparison in MoreCommandAction means what it was written to mean. I would rather set it here than compute a count inside MoreCommandAction. After a search, F27118_InfoShow no longer reflects the loaded page, so it can't be counted there. The failure branch leaves word_num_tmp as it is. I also need to correct the field's doc comment, which says it stays 0. A test should search for "60004", execute MoreCommand, and then assert that SearchKey is empty and F27118_InfoShow holds all 50 rows again.